The file-list code in Up2date4 is hard to read. The FileList collection keeps its items in a public field with the one-letter name `a`. Its `Add` method names its parameter as if it took device settings. The two loaders copy their result through throwaway temporaries, and one of them builds an empty FileList that is never used. I want these names to say what they hold and the extra steps gone, so the update code is easier to maintain. Loading, adding, counting and enumerating must behave exactly as they do now.

Today the web loader opens a StreamReader on the response and calls LoadFileFromStream into a local `filelist`, then copies it into `returnValue`. LoadFileFromStream itself creates a `new FileList()`, overwrites it straight away with the XmlSerializer result, and copies that into `returnValue` as well. I'll assign the results directly to `returnValue`. The stream close calls stay where they are, and a failure still leaves `returnValue` null as before. The extra allocation is pure waste.

In FileList the backing ArrayList is named `a`. I'll rename it to `m_fileList` and rename the `Add` parameter to `newFile`. The indexer, `Add`, `CopyTo`, `Count` and `GetEnumerator` all use the field and need updating together. One risk is that the field is public, so other code in the project may touch `a` directly, and I need to search for that. The other risk is serialization. Because FileList implements ICollection, XmlSerializer probably reads and writes it through the indexer and `Add` rather than through public fields. If so, the rename doesn't change the XML format, but I should confirm this rather than assume it. The same tidy-up applies elsewhere: the MD5 helper's temporary string and a `!(x == null)` check, which both have the same meaning in their simpler form.

A test should deserialize an existing file-list XML document and check the count and the entries. It should then serialize a FileList, deserialize it again, and confirm the items come back unchanged. It should also check that `Add` still returns the new count.